The sync layer reports and records state it should not. When locker banks are defined, a failed earlier download step is hidden because the locker results overwrite the overall success flag, so last-sync data can be updated after a partial failure. The asset-alert download loops again, fetching the same full list, whenever the returned count equals the batch size. A failed table download still promotes cached rows to valid. Rebuilding an asset's pending images can keep old entries. Sync outcomes should reflect every step, and local data should stay consistent.

In both download paths the code sets success from the earlier steps, for example DownloadTrans, and then, if g.IsLockerDefined, assigns success directly from LoadLockerBanks and then from LoadEnabledLockerBanks. Each assignment throws away the value before it. An earlier failure disappears as long as the two locker loads succeed. Even a LoadLockerBanks failure is lost if LoadEnabledLockerBanks then succeeds. The existing comment describes this as masking. The outcome I want is a logical AND: success only when every step succeeded. I put the call on the left of && so the locker loads still run after an earlier failure. Writing success && await ... would skip them, and I want g.LockerBanks and g.EnabledLockerBanks refreshed either way. The log lines after each load will then show the combined flag, which is what the rest of the method acts on.

The asset-alert loop is a do/while that repeats while success holds and assetAlerts.Count equals DATA_BATCH_SIZE_CONTACT. The request carries no filter or page, so a second pass gets the identical list and replaces the alerts with the same data. If the full list is exactly that size, the loop probably never ends. I make it run once by changing the condition to false. That keeps the body and its timing and logging unchanged, instead of unwrapping the whole block. Real paging would need the API to accept a page parameter, and nothing here suggests it does.

In the data-cache download, MarkNewDataCacheAsValid(dsd.ApiName) runs even when the download failed. It deletes the old valid rows for the table and flips every remaining row to valid, so a failed or partial fetch can replace good data with incomplete or stale rows. Guarding it with success keeps the previous valid set after a failure. New rows saved before the failure are probably left invalid. Whether something later removes them still needs a look, because the next successful run would promote them along with its own rows.

In the two places that rebuild an asset from sync-pending data, images from AssetManager.GetSyncPendingImages are appended to asset.ActualImages without clearing it first. Repeated builds can then duplicate or keep images that are no longer pending. I clear the list before the null check, so a null result also leaves the list empty, which matches how ActualProofImage is set to null in the else branch. This assumes ActualImages is always initialised there, which I should confirm.

Tests should pin down four things. First, that a failed DownloadTrans followed by successful locker loads returns false and skips UpdateLastSyncData. Second, that the alert download makes one API call even when it returns exactly DATA_BATCH_SIZE_CONTACT items. Third, that a failed table download leaves the existing valid cache rows in place. Fourth, that building an asset twice gives an image list equal to the current pending set, with no duplicates.